The test setup that brings the program up to the company version before opening the screen still copies mesajlar.ini and parametreler.ini from the 002_Norvelia folder next to the test executable, then deletes them. The system update no longer needs those files there, so the setup should run the update without this file juggling.

On the first run (when ilk is true), the setup copies mesajlar.ini and parametreler.ini from kok()/002_Norvelia into the directory of Application.ExecutablePath. It then invokes the "Sistem Güncelle" menu action through Ekran.Calistir and Ekran.MesajKutusunuKapat, and afterwards deletes the copies. The comment explains why: the update read its ini files from the program's folder, which under test is the test process's folder. Since the update no longer depends on those files being there, probably because it now gets them another way that still needs a look, the copy and delete steps are dead weight. They also leave stray files behind if the update throws before the delete.

I'll drop the copy and delete loops and the iniler array. I'll shorten the comment to state only that the program updates itself after login and the screen opens on top. The update call and the following ac().Dispose() with ilkAcilisMesajlari stay as they are. A test should pin down that the first-run update still completes and the expected opening messages close cleanly, with no ini files present beside the test executable.